Reloading table info from the database empties or overwrites lists that callers already received from an earlier load. Any screen still holding or iterating an old table list sees it change underneath it. Each load should produce its own list and leave earlier results untouched.

Both loaders, the one ordered by FloorPlan and TableID and the one filtered on FlagBeDeleted = '0', call tableInfos.Clear() after building their query string and then refill the same list from the SQL reader. If that list object was handed out by an earlier call, which is probably how callers get their data, every holder shares one instance. A reload then wipes and repopulates what they hold, and anyone enumerating it during the refill can hit a collection-modified error. If the field was never initialised, Clear() would also throw. It needs a look whether anything relies on the shared instance, but that would be a fragile design.

I'm assigning a fresh List<TableInfo> at that same point in both methods instead of clearing. I'm not copying the list on the way out, because this fixes the aliasing at its source and handles a null field too. The rest of each method stays as it is. A test should load once, keep the reference, load again, and check that the first list's contents are unchanged and that the two references differ.